On the project chart page, the comparison of cost per square foot between sites is wrong when a site has several areas, or an area has several meters. A site's floor area should be the sum of its areas, with each area counted once no matter how many meters it holds. Today the figure drifts with the number of meters, so sites with identical cost per square foot can compare differently. That misleads anyone ranking sites. The comparison should give the true cost per area for every site, and a UI test should hold it there.

The per-level square area comes from NormalizedAreaQuery. For each month it averages an area's floor area weighted by month length, and it groups only by the level's Id, meaning the site or project. The query joins meters, so every row for a meter carries its area's floor area. An area with two meters therefore enters the aggregate twice. A site with several areas probably also gets a figure that reflects its rows rather than the sum of its areas. In both cases the denominator of cost per area depends on how many meters each area has, which is the reported symptom.

My fix is to keep the existing weighted aggregate but compute it per area first, grouping by both {level}.Id and a.Id. An outer select then sums those per-area values into one figure per level, grouped and ordered by x.Id. Each area contributes one month-weighted average however many meters join it, and a site's area is the total of its areas. I prefer this to deduplicating meters in the join or switching the aggregate to a distinct sum. The weighting by month length stays exactly as it is, and only the level of aggregation changes. A distinct sum would also merge two different areas that happen to have the same value. I will update the comment above the template to say the per-area averages are added.

The outer query has to carry x.Id and x.Name and expose SquareAreaInternal under the same column name, so the Row mapping keeps working. Whether other callers of this query expect the old per-level semantics still needs a look. Levels that hold a single area with a single meter should come out the same as before.

For coverage I want a UI test at the project level, since that is where sites are compared. The existing ShowMeterCharts helper builds a form, docks a MeterChartPage, sets the normalization method, loads it by id and stores each chart's series and point strings as domain data. I will let it take an optional ChartPageBase that falls back to a new MeterChartPage. It will then set Dock on whichever page it has, and I can pass a ProjectChartPage with the project's id. This avoids duplicating the form setup and holder scraping. The helper's name becomes a little loose, so I will reword its summary to cover "the page given".

The test builds two sites in a fresh database. Main Campus has one 1000 ft² area with one meter. North Campus has a 1000 ft² area with two meters and a 2000 ft² area with one. Every area gets floor-area history from 2022 and a recalculation job. Every meter gets twelve $100 bills in 2023 saved through BillSaveJob, and meters are recalculated afterwards. Each meter therefore costs $1,200 a year. Main Campus is $1,200 over 1000 ft², and North Campus is $3,600 over 3000 ft², so both come to $1.20 per ft². Equal values are the point of the test: any double counting of the shared area, or averaging instead of summing, makes North Campus differ from 1.2.

The assertion pins the Comparison2 points to exactly "North Campus=1.2" then "Main Campus=1.2". Those values are rounded to three places by the helper. The order follows the larger total cost first, which also guards the chart's sorting. I will reset Globals.CurrentDatabase after showing the page so later tests in the domain are not affected.